The HP Network Check link and launch still lean on a signature helper from the UI view-model library, which this tool is dropping as a dependency. The tool should build without that library and behave exactly as before: the link appears, and HPNetworkCheck.exe runs, only on an HP machine when the executable is present under Resources\HPNetworkCheck and carries a valid HP signature.

Today two places in this class gate HP Network Check. One is the getter that sets _showHPNCLink. The other is LaunchHPNC. Both combine SupportAssistantCommon.IsHPMachine, File.Exists on MainAppPath + Resources\HPNetworkCheck\HPNetworkCheck.exe, and Validation.VerifyHPSignature on the same path. Validation is the only reason this file imports IXVEVO.SupportFramework.UI.ViewModel, and one other file is dropping that import too. I could keep the reference just for this one check, but that defeats the aim of cutting the dependency. Instead I point both calls at WinTrust.VerifyHPSignature, which goes with the WinVerifyTrust interop types in IXVEVO.SupportFramework.Common.Security. That keeps the check in the Common layer, next to SupportAssistantCommon in Common.AppProperties. I still need to look at whether this file imports the Security namespace, and at whether WinTrust's behaviour matches the old helper for unsigned files and files signed by someone other than HP.

I leave each condition chain in the order it already has. Because && short-circuits, File.Exists still runs before the signature call, so a missing executable never reaches WinVerifyTrust. In the getter, IsHPMachine still comes first, so non-HP machines skip the file and signature checks entirely. Tests should pin three cases for both the link and the launch: a present, HP-signed file gives true; a missing file gives false; and an unsigned or differently signed file gives false.